Re-importing an RSS feed into a blog list loses entries. An item whose list entry was set to a non-overridable status gets deleted instead of being left alone. Entries created on a first import also seem to pick up the wrong container. Every feed item should keep its entry.

Right now the loop adds myContainer.Id to RssLineNew only inside the block that rewrites an entry, the one that fills Bild and marks the relation Overridable. An entry that a feed item matches but that is not rewritten, such as one marked Fixed, never gets collected. The later deletion pass then removes it. On a first-time entry, the code also takes blogEntryList.Containers[1] instead of [0]. That is probably the wrong slot, and it may be out of range when the list holds a single container. I use index 0 there and move the Add after the inner block, so every entry a feed item finds or creates survives. I also move the comment to match.

A test should check several things after a re-import. One entry is marked RelationStatus.Fixed, and the Ids must stay identical. Text must read "new|old". A second-language feed must change only its own language.